The menu camera's downscaled render target asks for a depth buffer size that isn't one the engine supports. As a result, the menu scene may render without proper depth sorting or trigger warnings. The menu render target should get a valid, working depth buffer so 3D menu content sorts correctly.

When m_RenderTexture is null, CameraBehaviour_Menu creates it. Its width is m_ResolutionHeight times the main camera's aspect, rounded, and its height is m_ResolutionHeight. The third constructor argument is the depth buffer bit count, and it is currently 7. Unity's RenderTexture accepts 0, 16, 24 or 32 bits there. A value of 7 is probably being handled in an engine-defined way, perhaps with no depth buffer at all or with a warning. In either case the menu geometry drawn into this downscale target can't count on depth testing.

I'll change it to 16. That is the smallest valid size with depth, and it is plenty for a 360-pixel-high menu view. 24 would matter only if a stencil buffer is needed here, and nothing in this setup suggests one. The name, filter mode and mip settings stay as they are. A check should confirm the created texture reports 16 depth bits and that overlapping menu meshes draw in the correct order.